The test suites each bring their own copy of two small helpers: one that makes a fresh temporary folder and one that finds a window control by name. The database tests keep theirs in the Dtb module as NewDir and Find. The UP and FTP test classes each hold a private NewDir and Ctl, and the copies differ slightly. I want one shared NewDir and one shared Find that every suite, the schema tests included, calls without qualification. That way the copies cannot drift apart, and a new suite does not have to paste them in again.

At present the schema tests reach the helpers through the Dtb module. Dtb.NewDir creates a folder under the temp path named "qv-dtb-" plus a GUID. Dtb.Find(Of T) calls parent.Controls.Find(name, True).Single() and casts the result with CType. The UP and FTP test classes each declare their own private shared NewDir, with an "up-" or "ftp-" prefix plus Path.GetRandomFileName(), and their own Ctl(Of T). Ctl takes element (0) of the same Controls.Find search and casts it with DirectCast. So the code base has three folder makers and three control finders that do nearly the same thing under two names.

The need is not a bug but duplication, and the duplication has already drifted. The finders differ in a way that matters. Single() fails when no control matches and also when more than one does. Taking (0) fails only when nothing matches and quietly picks the first of several. A test using Ctl could therefore grab the wrong control after someone adds a second one with the same name, and nothing would flag it. I want the shared Find to keep the strict behaviour of the Dtb version. A duplicate name in a form is a failure the test should report, not work around.

I could leave the helpers in Dtb and have the UP and FTP tests call Dtb.Find. But Dtb describes itself as what the database tests share, and the other suites have nothing to do with databases. The cleaner home is a general test helper module with members that VB exposes without qualification. Every call site can then write NewDir() and Find(Of T)(...). That is why the schema tests drop the Dtb. prefix instead of switching to some other qualifier. Dtb keeps SchemaFile and the server helpers, and its summary comment should lose its mention of folders and controls.

Removing the old definitions is required, not just tidy. If Dtb kept a Find next to a module-level Find elsewhere, the unqualified calls would become ambiguous and stop compiling. The private NewDir and Ctl in UpTests and FtpTests go too, and every Ctl call becomes Find. In the schema designer test a local variable is named file. Because VB ignores case, that name shadows the File type, which is why the copy is written System.IO.File.Copy. The unqualified Find inside that lambda is not affected, but I should check that no other suite has a local named Find or NewDir that would hide the shared one.

The temp folder prefixes differ per suite today, so leftover folders can be traced back to the suite that made them. One shared NewDir probably gives them all one prefix. That is acceptable because each folder still gets a unique name. Any cleanup script that looked for "up-" or "ftp-" folders would need a look, though.

No new test is needed. The existing schema, database, UP and FTP tests already exercise both helpers: the designer test reads combo boxes and text boxes inside PNL_Columns, and the connection tests drive COMBO_DTB and COMBO_FTP. All of them should still pass once everything calls the shared helpers. The main risk to watch is an FTP or UP window that happens to hold two controls with the same name. The stricter lookup would now fail there, and that is worth knowing rather than hiding.